The save loop in the consumables table names its loop variable driverRow, even though it holds a ConsumableRow. This makes the code misleading to read and review. The variable should be named for what it actually holds. Several other table classes have the same mislabelled names.

Right now the save loop opens a transaction and walks Rows by index. It inserts rows whose state is New and updates Record rows that are dirty. For Deleted rows it calls Delete and then steps i back, because Delete removes the row from Rows. The local variable is called driverRow, but it holds a ConsumableRow. The name was most likely carried over from the driver table when this loop was copied. Anyone reading it could think drivers are involved.

I'll rename it to consumableRow and leave the logic alone: same branch order, same conditions, and the same i-- with its comment. Every use of the variable inside the loop has to change together, or the code won't compile. The same fix goes into the auto general expense table and the supplier save loops, and into the fuel FindByID local. Since behaviour doesn't change, no new test is needed. Existing save tests, if there are any, should still pass, including deleting consecutive rows.